The card-lifecycle test only checks failure paths: a missing card, a bad card handle and an invalid bus/slot. It never confirms that a real card can be opened by resource name, diagnosed and identified, or that the driver mode round-trips. Those success paths should be covered too.

Right now the test checks Status, CardId and OpenSpecifiedCard only against cards that do not exist, expecting NoCard and BadLocation codes. Nothing checks that a successful open works. So I want to extend the same test. It should open "PXI1::4" through PilpxiModule.Init with exclusive access and expect 0. Then it should run Diagnostic into the id builder, cleared first so the earlier CardId call leaves nothing behind. The text should start with "40-884-001", the model of the card I expect in that slot.

For the mode check, SetMode probably returns the previous mode. Setting NoWait, passing the returned mode back to SetMode and comparing the outer return value to NoWait pins that down without needing to know the starting mode. And the outer call sets the mode back to the one the inner call returned, so any later test that depends on the default mode is not left with NoWait. The PXI1::4 address has to match whatever the simulated or real setup provides.